When several permission requests arrive from the same address at nearly the same moment, the app can show more than one allow dialog for it, or the list of addresses it tracks can get corrupted. A normal shutdown also reports a failure exit code. Both need fixing.

Right now the method checks whether dvcAsking4Perm already holds the address and then adds it, as two separate steps. It removes the address again near the end of the normal path. Incoming requests are probably handled on more than one thread. So two requests from one address can both pass the Contains check before either one calls Add. That shows duplicate dialogs, and concurrent Add and Remove calls on an unsynchronized collection can corrupt it. I'll lock on dvcAsking4Perm so the check and the add happen as one step, and take the same lock for the Remove. A thread-safe collection would also work, but a plain lock leaves the declaration alone and keeps the check and the add together. The lock covers only the bookkeeping, never the dialog, so a slow user doesn't block other addresses. The removal still runs only on the normal path.

Separately, the shutdown path calls Environment.Exit(1), which tells whatever launched the process that it failed, even on an ordinary exit. It should be 0. A test should fire concurrent requests from one address and expect exactly one dialog and null for the rest. It should also check that a normal exit returns 0.